The drink controller's random bottle, non-bottle and milk-colour pickers should use the shuffled-index helper from the TalveLio library. Right now the plain name RandomArrayIndex in this class is probably ambiguous or resolves to a different type now that another type with that name is visible. That can stop the build or change how picks cycle. I want the three pickers to use the TalveLio helper explicitly, so the choice of bottles, non-bottles and milk colours keeps working the same way.

This class keeps three lazily created index objects: m_RandomBottleIndex, m_RandomNonBottleIndex and m_RandomMilkColourIndex. Each is built from the length of its array on first use. That first call returns the entry at Current without advancing, and later calls go through the else branch. Each is declared and constructed with the bare name RandomArrayIndex, so which type it gets depends on the using directives and on whatever namespaces the Babies.Drink code can see. If a second RandomArrayIndex has come into scope, the compiler either reports an ambiguous reference or quietly binds to a type whose Current and advancing behaviour may differ. I still need to confirm which of these is happening.

The narrowest fix is to write TalveLio.RandomArrayIndex at every place this file uses the type: the three field declarations and the three constructor calls. I could add a using alias or drop one of the conflicting using directives, but that is wider in scope. Removing a using could break other lookups in the file. An alias adds indirection for only three fields. Qualifying each use keeps the meaning clear right where it is used.

None of the picking logic changes: the null check, returning Current on the first call, and the else path all stay as they are. I should check that no subclass declares or assigns these protected fields with the unqualified type. A test should confirm that the class compiles, that the first call to NextBottlePrefab returns a valid element of m_BottlePrefabs, and that repeated calls keep returning in-range elements. The same checks apply to non-bottles and milk colours, including arrays with a single element.